The field-dispatch methods in this message class compare the incoming fieldId against integer literals wrapped in redundant parentheses, such as fieldId==(1632025). The same noise runs through sibling message classes in the BelriTra namespace. It adds nothing, makes the dispatch harder to scan, and is inconsistent with ordinary C# style. I want these comparisons written plainly as fieldId==1632025 across getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. Behaviour, field ids and return values must stay exactly as they are, because callers rely on this lookup for serialization.

Right now every accessor in this class switches on fieldId%10 and then checks for an exact id inside each case. That pattern appears in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. The three fields are userInfo at 1632025 (case 5), wsClient at 9460167 (case 7) and printConfigStatus at 10137889 (case 9). Each exact check wraps the literal in parentheses. The parentheses do nothing: a bare integer literal needs no grouping, and == binds the same either way. So the need here is readability and consistency, not a bug.

I'm keeping the change to stripping those parentheses around the literals in the equality tests. I could take the chance to replace the two-level switch-then-if dispatch with a single switch on fieldId, or a dictionary lookup. The modulo bucketing exists to narrow the search and is shared by sibling classes, though, so restructuring it here would make this class diverge from the others. It would also turn a purely cosmetic cleanup into something that needs real review. The same goes for the quirks described in the comments. getFieldValue hands back a fresh UserPassword or WebServerEntity with false when the field is null, and it returns the boxed enum together with printConfigStatusFieldSpecified. Those are documented semantics, and I leave them alone.

Edge cases are few because nothing semantic moves. I need to make sure I only touch the comparison literals. The numeric arguments passed to the Fdef constructors, the case labels and the XmlElementAttribute and XmlAttributeAttribute construction must stay byte-for-byte. A typo in any id would quietly break field lookup, and the modulo check would not catch it. For example, a changed digit in 9460167 other than the last would still land in case 7 and simply fail to match. So I'll compare each rewritten literal against the value used in the Fdef call for the same field.

The same cleanup applies to other message classes in the namespace. Some of those classes also parenthesize return values in the field-name-to-id mapping, like return (10600514) and return (0), and those should be tidied in step so the style stays uniform. I'd like each class to be treated consistently rather than half-converted. If any other classes use the same pattern, they probably want the same pass, and that still needs a look.

A test only has to prove behaviour is unchanged. For each field id, getFieldDef should return the expected name, PrimitiveType and id. setFieldValue followed by getFieldValue should round-trip the value, and the specified flag for printConfigStatus should come back as before. An unknown id in each of buckets 5, 7 and 9 should still fall through as it does today. getFieldAttribute should return the same attribute kinds for each field. Building the project cleanly is the main check, since the edit is purely syntactic.